Deleting things from a model relies on DeleteChild behaving consistently, but nothing currently checks that it does for several element kinds. There are two cases. A parent that deletes an element calls DeleteChild(null) on it, which should clear every child: list items are marked deleted and removed, and the variation point is dropped. Deleting one specific child should remove it from the role that holds it, even when the element's other optional parts, such as Introduction or AdminData, were never set. I want regression tests for both cases across a handful of representative element types, so later changes can't quietly break them.

DeleteChild has two ways in. With null it is the cleanup hook: a parent calls it when it deletes the element, and every child has to go. With a specific child it removes that one item from whichever role holds it. Each element type has its own version, so one type can get it right while another misses a role, keeps a variation point, or trips over an optional member that was never set. The existing tests here are mostly about ARXML round-trips. I can't find any that exercise these paths on the types I'm interested in, and whether every type's version already handles them still needs a check. The tests will show that.

For the null case I'll pick types whose child collections differ. SwcBswMapping has its SynchronizedTriggers list. CpSoftwareClusterResourceToApplicationPartitionMapping has Annotations and a variation point, which covers the non-list child. SecOcDeployment's SecOcJobMappings are named items added with AddNew("Job"). For each one I check two things: the child I kept a reference to reports IsDeleted, and the collection is empty. The second check matters because a child can be flagged as deleted and still be listed. For the resource mapping I also assert that VariationPoint is null after I call CreateVariationPoint beforehand.

For deleting one child I want ref-style lists, GrantRefs on IamModuleInstantiation and ApplicationPartitionRefs on ApplicationPartitionToEcuPartitionMapping. I also want one element with no name, AssignFrameIdRange with its FramePids, and one ordinary identifiable, FlexrayCommunicationConnector with Annotations. AssignFrameIdRange is the case where Introduction and AdminData are left unset, which is how most real models look. Finding which role holds the child must not depend on those optional members being present, so I'll note that in a comment rather than populate them.

I'm choosing direct unit tests over going through a full ARXML load-and-delete. They name the exact type and path that fails, and they need no fixture XML. Everything uses the public V4xxMain.Factory and the AddNew methods on the collections, so the tests rely only on the public API. If one of them fails, the fix goes in that type's DeleteChild, and the test stays as the guard against it coming back.